The handheld joystick test checks only horizontal travel, so it would miss a diagonal stick push that also moves the player along z. It also ties movement to a timed game ending. It should confirm that movement follows the stick's dominant axis alone.

Right now the test starts a 6×6 custom game with `time: 1` and clicks Finish. It pushes `CharacterJoystick` to -0.9, 0.3 for 0.5 seconds and asserts only that x dropped by 1.04 to two places. It then waits another second, expects `GameState.EndGame`, and checks that x stays put. The stick input has a real 0.3 vertical component, but z is never checked. If movement turned diagonal, or leaked into the minor axis, this test would still pass. The end-of-game half is a separate concern, and it makes the test depend on the timer.

I'll drop the time limit so the game can't end during the 0.5-second wait. I'll record the full start position, keep the x expectation, and assert that z is exactly unchanged. An exact compare is right here because dominant-axis movement should leave z untouched, not nearly untouched. The stop-after-the-end check still needs a home, so I need to confirm another test covers it before removing it here.